Ship-side library file records (PMS_FileInfo_Ship) can only be used through the non-generic file-info contract. Code written against the typed, per-entity file-info contract cannot take them. They should satisfy that typed contract for pms_FileInfo_Ship, just as ship-managed file infos are being made to, so the same file handling applies to both.

PMS_FileInfo_Ship currently derives from PMS_ChangingEntity<pms_FileInfo_Ship> and implements PMS_IIsOwnedByShip and the plain IChangingEntityFileInfo. The generic base PMS_ChangingEntity<IC_Entity> is gaining IChangingEntity<IC_Entity>, and PMS_FileInfoManagedByShip is gaining IChangingEntityFileInfo<pms_FileInfoManagedByShip>. Typed consumers will probably dispatch on IChangingEntityFileInfo<T>. Without the typed interface, this class would be skipped or fail a cast there.

I keep the non-generic IChangingEntityFileInfo and add IChangingEntityFileInfo<pms_FileInfo_Ship> next to it, closed over its own EF entity type. Existing callers then keep working and no members need rewriting. I still need to check whether the generic interface requires members this class lacks, for example something typed to the entity, and add them if so. A test should assert that an instance is both IChangingEntityFileInfo<pms_FileInfo_Ship> and IChangingEntity<pms_FileInfo_Ship>. It should also check that it is picked up by whatever typed file-info lookup uses the interface.